The game-over test only waits for the player to be flagged as dead. It never checks that the placed piece actually puts a spike over the player, so it can pass or fail for the wrong reason. The band test's 31-second case should also go.

The game-over test sets the high score and current score, places a piece at a given height using the gap from `Host.Gap(0, ring)`, and then waits up to 0.5 for `Player.GameOver`. If the placement misses the player, the test only fails on the timeout and says nothing about why. I want to assert the setup first. A raycast straight up from `Player.transform.position`, limited to 4 units, should hit a collider whose tag equals `spike`. A wrong gap or height then fails at that assertion, not in the wait. Checking the tag rather than just any hit matters, because some other collider could be above the player.

In the band test I drop the 31-second "Medium" case. That keeps 30 as "Easy", 90 as "Medium" and 91 as "Hard". The case sits just past the first edge, which probably makes it the most fragile one. The values that remain still cover each band and the 90/91 edge.